In the bone check-up scene, the sound that plays while the oxygen wire is in use comes from the wrong tool. The oxygen step should play its own sound for its short window and then stop it before the wire leaves the screen.

Right now MoveOxyOut waits 1.1 seconds, then plays the AudioSource on gpTools[4] and disables the wire's moveTo. After 3 more seconds it stops gpTools[4], sets MoveOutOfScreen, re-enables moveTo and calls callShowNextTool. Index 4 probably belongs to a different tool in the gpTools array. The oxygen tool's entry is probably at index 3, so the player hears the wrong clip during this step. I still need to confirm how gpTools is ordered in the scene before relying on that.

The fix is to point both the Play and the Stop at gpTools[3]. They have to change together. If only Play moved, Stop would silence a source that never started and leave the oxygen sound running into the next tool. I could fetch an AudioSource from oxyWire itself instead, but the rest of the scene reaches tool sounds through gpTools indices, and it is unclear whether oxyWire carries one. I keep the indexed form and check other gpTools[4] uses for the same mix-up. A test should step past the 1.1-second delay and check that gpTools[3]'s source is playing and gpTools[4]'s is not. After the 3-second wait, it should check that gpTools[3] has stopped and the next tool is shown.